The test SMTP servers that require authentication cannot yet back client tests for logging in. After an AUTH exchange, the fixture server should send the usual success or failure reply itself, so a good login proceeds to sending mail and a wrong password produces a 535 the client can report. We also need one authenticating server that does not advertise CRAM-MD5, so we can check that automatic mechanism selection follows what the server offers and does not always pick the strongest mechanism the client knows.

The fixture starts several aiosmtpd controllers from an embedded Python script. The STARTTLS and implicit-TLS ports use the `check` authenticator, and the handler has its own CRAM-MD5 method that issues a challenge and compares an HMAC-MD5 digest. Both return an `AuthResult` with only `success` and `auth_data`. As I understand aiosmtpd, `handled` defaults to true and means the auth code has already written the reply. That would leave the server sending no 235 or 535 after the exchange, so the client waits, and a wrong password never produces the "535" text the client should put into its `ProtocolException`. Setting `handled=False` in both places lets aiosmtpd write the normal reply. `auth_data` still carries "MECHANISM user", so the received envelope can show which mechanism was used.

For the Auto case, both authenticating ports currently offer the same mechanisms, so Auto picking CRAM-MD5 shows nothing about reading the server's offer. I want to keep the STARTTLS port as it is, so each mechanism and Auto → CRAM-MD5 can be checked there, and exclude CRAM-MD5 on the implicit port with `auth_exclude_mechanism`. That port then offers LOGIN and PLAIN only, and Auto should choose LOGIN. I am not adding another controller because that would need one more port argument. The class summary should mention that the implicit server leaves out CRAM-MD5.

Tests should cover sending over STARTTLS and implicit TLS, with the envelope's tls flag set to "True". They should check each explicit mechanism on the STARTTLS port and Auto on both ports against the recorded "auth" value. A wrong PLAIN password should fail with a message starting "Authentication failed: 535".